The web window's loading animation is driven by a timer that fires on thread-pool threads. The timer is never released when the window closes, so it can keep running after the window is gone. When ticks overlap, the shared frame index can be advanced twice or escape the wrap-around. The animation should stop cleanly on close and always step through valid frames in order.

Right now the WebWindow constructor sets `webbrowserLoading` to a 10 ms interval and hooks `LoadingTimer_Tick`. Nothing ever disposes the timer. The tick handler builds a delegate that sets `loadingPath.Fill` to an ImageBrush for the frame image, posts it with `Dispatcher.BeginInvoke(elements, loadingIndex)`, then increments `loadingIndex` and wraps it to 1 once it passes `LOADING_PIC_TOTAL`. A System.Timers.Timer can run Elapsed concurrently on several pool threads. Two ticks can read the same index, or one can increment past the limit while the other is checking it, and the result is repeated or skipped frames, or a pack URI with no matching image. I'll handle the closing side with a `Closed` handler that disposes the timer, so the window no longer leaves a live timer behind.

For the race, I'll put the BeginInvoke, the increment and the wrap in one `lock` on the timer instance. That makes the read-advance-wrap a single step, and the value passed to the dispatcher is always the one read inside the lock. An Interlocked increment alone wouldn't cover the compare-and-reset. The other window uses the same tick pattern, so it needs the same dispose-on-close and lock. A test should drive overlapping ticks and check that every index passed to the dispatcher stays between 1 and `LOADING_PIC_TOTAL`. It should also check that the timer is disposed once `Closed` fires.